The battle test for a killed ogre's drops ends by checking that the death-soul effect is deactivated one second after the pickup. That ties the test to how the effect is cleaned up, which is not its subject. It should only confirm the soul appears and the hero collects everything.

Right now the test finds "pfDieSoul(Clone)" after the ogre's bar is gone and keeps the reference in a local. It then walks the hero over the spot, checks the gold log and stat gains, and checks that no drop clones remain. Finally it waits one more second and asserts the kept soul object is no longer active. That last step pins a cleanup detail of a visual effect. Whether the effect is deactivated, destroyed or handled some other way, and after how long, is an implementation choice. The test's subject is the drops and the pickup. If the effect's lifecycle ever changes, the test would fail for a reason unrelated to what it claims to cover. Holding a reference across a wait could also break if the object is destroyed instead of being deactivated.

I will keep the check that the soul exists right after the kill, done inline with no local variable. I will drop the trailing wait and the activeSelf assertion. Everything about gold, item stats and leftover drop counts stays as it is. That matches the other suites I am tidying. The test should still pin down that the soul appears and that every drop is picked up.